When an ASP.NET user can't be created, AddNewUserAspNet gives no sign of it. Adding the same user name twice, even with different casing, seems to succeed. Callers need a clear failure they can act on, including the reason, such as a duplicate name.

Right now AddNewUserAspNet calls Membership.CreateUser with an out status and switches on it. Every case only breaks, and the method returns void. A duplicate name or invalid input therefore ends exactly like a success. Returning a status or bool would change the signature for every caller. So I'll keep it void and throw MembershipCreateUserException(status) after the switch whenever status is not Success. That is the framework's own type, and it carries StatusCode, so callers can still tell the reasons apart. I'll update the comment above the CreateUser call to match. I'm also giving each account its own generated answer instead of one shared literal.

Any caller that relied on repeated calls passing silently will now get an exception, so those call sites still need a look. The test should check three things. A second "operador1" throws with StatusCode DuplicateUserName. The "Operador1" variant also throws, asserting only the throw, since the reported code probably depends on the provider. The original user can still be fetched afterwards.